Settings a user changes in config.xml, such as turning notifications off or picking another fetch mode, are lost. After the next start and exit they are back at their defaults. Changed values should survive a restart and the program's shutdown, and missing items should still fall back to defaults.

The ConfigManager constructor reads config.xml into a string, closes the reader and then drops the text. Nothing from the file reaches this.data. The ~ConfigManager finalizer probably writes this.data back to the file, and it still holds defaults, so every exit overwrites what the user set. I plan to deserialize the text into Data with an XmlSerializer whose root is "Configs", matching the file's root element. Members with no element in the file keep their default values. Another option is to stop the finalizer from saving at all, but then changes made during a session would never be written, so loading the file is the better fix.

The test needs care. A MainForm is not collected after dispose under Mono, so I create only a ConfigManager, on its own thread, and let it go. First I force a GC and wait for pending finalizers, so that earlier instances cannot overwrite the edited file. Then I write a config with Inform set to 0 and Mode set to 3, start the new manager, collect again, and check that the file still matches what I wrote.